Calling Reset on the mock location helper fails, so the test location provider never gets reset to a clean, enabled state. Reset should leave the mock provider registered and enabled so that mock locations keep working afterwards.

Right now Reset adds the test provider, then removes it, then calls SetTestProviderEnabled on providerName. The comment says adding first guarantees the removal cannot fail on an unknown name, but the order is wrong in two ways. The constructor already added the provider, so the add probably throws because the name exists. Even if it didn't, the provider is gone by the time SetTestProviderEnabled runs, so enabling it fails. Since Reset lets exceptions propagate, the caller sees the failure.

I'll reorder the calls to remove, add, then enable, and update the comment to say that the provider the constructor added is removed and added again. The add arguments stay the same. One edge case remains. The constructor swallows its exceptions, so if its add failed, the removal in Reset will probably throw on an unknown provider. I'll leave that as a propagated error, which matches the existing note that Reset does not swallow exceptions. A test should check that Reset succeeds after construction and that the provider is enabled and accepts test locations afterwards.